When the payout transactions query is called without a dealer, or with a null or whitespace-only dealer value, it comes back empty instead of returning payouts for all dealers. A missing or blank dealer should mean "no dealer filter," the same as an empty string does today, so callers get the full result set.

The query filters payments by date range, by PaymentStatusId of 3, 7 or 8, by an optional list of dealerCodes, and by a single dealer. The dealer clause only skips filtering when dealer equals the empty string. If a caller passes null, the clause becomes a comparison of DealerCode against null, which probably matches no rows. A value like " " gets compared literally and matches nothing too. So any caller that leaves the dealer unset, or a UI that sends spaces, silently gets an empty list.

I want to treat null, empty and whitespace the same way, and string.IsNullOrWhiteSpace covers all three in one condition. I also need to confirm that the EF provider translates it in this Where clause. Since dealer is a captured parameter, it is probably evaluated on the client side. Non-blank values still filter by exact DealerCode as before, and no other code needs to change. Tests should check that null, "" and " " each return payouts across all dealers, and that a real dealer code still narrows the results.